Some combo lookup setups pass their column settings under labels that don't describe the values. Field names like "Code|Name|…" sit under "headers", the Vietnamese captions sit under "fields", and a combo key is labelled as a table name. The labels should match what each value is, so future edits don't swap captions and bound fields.

Right now the static registration call to ComboGridProvider.Names passes "HangHoaMuaLookup" as tableName. That string is really the combo key that ConfigureCombo hands to WithComboKey, as the comment says. The same call puts the data field list under headers and the display captions under fields. The WithColumns call in the partner lookup has the same swap. The values themselves are right; only the labels lie. Swapping the values to fit the old labels would change which columns bind and which captions show, so I'd rather relabel the arguments.

I'll relabel them to comboKey, colNames, headers and widths for Names, and to colNames, colHeaders and colWidths for WithColumns. This probably goes together with renaming the parameters, so every other caller that uses named arguments has to follow. The customer lookup handler is one of them, and I still need to search for the rest. The key string has to stay identical to the one used with WithComboKey. A test should check that the grid binds Code, Name, TenDVT and GiaBanSi under the matching captions and widths, and that the registered key still resolves.